The band-activity chart hard-codes its own list of six bands and a fixed bar count of six. It should draw from the same band list the rest of the logger uses. Then the bands can't drift out of step, and the bar layout follows however many bands there are.

Right now OnPaint builds a local array of six band names ("160" down to "10"). It divides the client width by a literal 6 and loops exactly six times. The spot counts come from matching each Spot's Band against that local list. If the shared band list ever gains or loses an entry, this chart would silently disagree with it. It would also leave bands undrawn. The band-from-frequency lookup elsewhere is being moved onto OtherMultiplierLists.Bands. The chart should use that same source, so a spot's band label and the chart's columns always match.

So I take bands from OtherMultiplierLists.Bands and derive both the column width and the loop bound from bands.Length. That way counts, width and iteration all follow one value. Other fixed loop bounds in the project are getting the same treatment: they loop to the length of their own array. One edge case is an empty list. Math.Max(1, counts.Max()) would throw on an empty sequence, and the width division would fail. That probably can't happen with a fixed list, but it's worth a look. A test should check that the number of bars equals the shared list's length, and that each bar's count matches the spots on that band.